On the result screen after a flight, the real-money purchase flow does not finish. The player taps a buy option and the loading popup appears. After that the screen never responds. A completed purchase is not applied. The loading popup stays up whether the purchase goes through or the native store dialog is closed. Restoring earlier purchases does nothing here, and the player gets no message when there is no network. The result screen should handle each of these outcomes the way the rest of the game does, so the player is not stuck.

Today the result state subscribes to "DoubleFlaps", "DoubleLooseWeight" and "BuyWithRealMoney", and it unsubscribes from the same three. That lets it start a purchase. It never listens for anything that reports how the purchase ended. The native side raises PackageBought or NativePopupHidden, but this state has no handler on the event manager for them. The same goes for "RestorePurchase" and "NoNetwork". So the loading popup opened on the buy tap has nothing to close it, and a bought package is never credited on this screen.

I'll subscribe the state to those four outcomes in its register method and mirror each one in the unregister method. I'll build the native event names from NativeEvents.NativeEventType with ToString(), so the keys match what the native bridge fires and can't drift through a typo. PackageBought gets two handlers. OnPackageBought applies the purchase, and StopLoadingPopUp closes the popup. I'm keeping the popup handling separate because NativePopupHidden, which fires when the player cancels or dismisses the store, also needs to close the popup without crediting anything. A single combined handler would have to branch on which event called it. OnPackageBought, StopLoadingPopUp, OnRestorePurchase and OnNoNetwork need to exist in this partial class with the BKEventParameter signature. I still need to check which of them are already there.

The pairing matters. If a handler stays subscribed after the state exits, a late PackageBought could credit the package twice, or act on a screen that is gone. A test should start a purchase from the result screen and check three things. A PackageBought closes the popup and credits the package exactly once. A NativePopupHidden closes the popup with no credit. Firing these events after leaving the state has no effect. It should also check that "NoNetwork" shows the message and "RestorePurchase" is handled.